The scheduler has two problems with scheduled states. First, after synchronisation is stopped and started again, a schedule added later never gets switched: its state does not run when its start time comes. Second, after the schedules have changed while a scheduled entry is running, putting the resource into manual mode and choosing a state can fail, so the manual state never runs. Both should work. Operators restart synchronisation and edit schedules as a matter of routine, and the scheduler must keep honouring both schedules and manual overrides.

At start-up the code adds each resource to the runtime entries and then subscribes to the resource and state events: ResourceAdded, ResourceDeleted, StateAdded and the rest. The schedule events, ScheduleEntriesListChanged, ScheduleAdded, ScheduleDeleted and ScheduleModified, are not subscribed there. They are probably wired somewhere that only runs once, or are dropped on stop, so after a stop and a new start the runtime never hears about new schedules. I will subscribe them in this start path. Because start can run more than once on the same _scheduler, I remove each handler with -= before adding it with +=. That way a restart leaves exactly one subscription and each schedule change is not handled twice. I still need to check where these handlers were hooked before, so nothing else subscribes them a second time.

The manual-mode failure is in the switch path. When the running entry is an automatic schedule entry that manual mode interrupts, the code puts it back into _futureEntries[resource] with Add, keyed by its Start. After a schedule change rebuilds the future list, that same entry, with the same start key, is probably already in the list again. Add then throws, and the manual switch never happens. The existing comment already notes that Add throws on a duplicate start key. Checking ContainsKey first would keep whatever entry is already stored. Assigning through the indexer keeps the interrupted runtime entry, which is the one that should resume when Auto returns. So I replace the entry, and I update the comment to say so.

I want two tests. The first starts synchronisation, adds a schedule covering now and sets mode to auto so it takes over. It then adds a later schedule so the list resolves again, switches to manual with state Clean, and asserts that Clean runs. The second stops and restarts synchronisation, adds a schedule starting shortly after, and asserts that Clean runs.